Creating an RDFTD or RDFTF with an unsupported length, such as 1000, throws as expected. Later, the runtime finalizes the half-built object, and its teardown throws, which ends the whole process. Finalizing a transform whose constructor threw must not throw.

Today TearDown checks the disposed flag, sets it, and then calls pSpec.Dispose() unconditionally. It does this for both RDFTD and RDFTF. When the constructor throws before pSpec is assigned, the object still gets finalized. pSpec is null at that point, so the finalizer throws a NullReferenceException, and an unhandled exception on the finalizer thread kills the process. The smallest fix is a null-conditional call, pSpec?.Dispose(). A constructor-level try/catch that suppresses finalization would work too, but it spreads across every constructor path. A null check in teardown covers any partial state. I'll note in the doc comment that pSpec can be null.

The test has to avoid depending on GC timing. It creates an uninitialized object for each type with FormatterServices.GetUninitializedObject, calls the non-public Finalize through reflection, and expects no throw. It then calls GC.SuppressFinalize in a finally block so the real finalizer never runs against that object.